In the command that launches the OBS broadcaster, the local variable called filePath actually holds the application's base directory, not a file path. The name misleads readers. Give it a name that matches what it holds. Launch behaviour must not change.

Right now the command reads AppDomain.CurrentDomain.BaseDirectory into a variable named filePath. It then uses that value twice: once combined with "OBS-Studio\\bin\\64bit" to set the process WorkingDirectory, and once combined with that folder and "obs64.exe" in the File.Exists check that guards the start. The value is a directory root, and the real file is only built in the existence check, so "filePath" suggests the wrong thing to anyone reading either use. Renaming it to basePath makes the name say what it holds.

This is a pure rename within one method, so both uses have to change together or the code won't compile. I'm deliberately not pulling the repeated subfolder path into its own variable. That would touch more of the method than the naming problem needs.

Nothing about runtime behaviour changes. The working directory, the --portable argument, the runas verb and the Win32Exception handling all stay as they are. Existing tests of the launch guard probably need no update, but any check should still confirm that the missing-executable case does nothing.